The car radar keeps its own copy of the player radar's blip logic: creating a blip per tracked object, dropping blips whose object is gone, placing them at a scaled flat offset and hiding them. The two copies can drift apart, and the car's blips have a different name from the player radar's. One shared behaviour is wanted, with blips named "RadarBlip" everywhere.

Right now `RadarCarScript.createRadarObjects` and `Update` are almost line-for-line the same as `RadarScript`'s. Each destroys the old blips, makes a new GameObject for each non-null tracked object, and walks the lists backwards. When a target is gone, it destroys the blip and removes both entries. Otherwise it sets the blip at the radar position plus the XZ offset times `scaleRadar`. There are three real differences. The car measures the offset from its own transform, while the player radar measures it from `player`. The car also gates visibility on `_IsShown`. And the blips are named "RadarCarBlip". I'd rather not use subclassing or have one component reference the other. Instead I'll move the bodies into static helpers on `RadarScript` that take the radar transform, the reference transform, the scale, a shown flag and the lists. The car passes its own transform twice and `_IsShown`. The player radar passes `player` and `true`, which keeps its current visibility.

There are edge cases to keep. The backward iteration must stay so that removing entries mid-loop is safe. Null tracked entries are still skipped at creation. The blip name becomes the shared "RadarBlip", so the mission test that looks for "RadarCarBlip" under the player has to look for "RadarBlip" instead. That test should still check that a blip becomes active and sits on the correct side of the player.